The test helper closes message boxes and answers file dialogs, but it can't deal with any other modal form. So the system (series) analysis screens can't be tested: when the peaking factor form or the releases form opens with ShowDialog, it sits there waiting. Tests need to fill in or inspect those modal forms in order, and still get a clear failure when something goes wrong.

The shared base's timer walks the open forms on every tick. It closes message boxes and records their text, and it answers file dialogs from the Answers queue. Any other modal form is skipped. frmSystemPUFs and frmSystemReleases are opened with ShowDialog from frmSeriesAnalysis, so a test that clicks through to them has no way to type in the factors or releases. I'll add a queue of Action(Of Form) next to Answers and clear it in setup. When the timer sees a form that is Modal and the queue has an entry, it dequeues one action and runs it against that form. I dequeue right away so the next tick doesn't hand the same action out twice. I run it through BeginInvoke, not inline, so it executes once the form is actually pumping messages, not in the middle of the timer's loop.

An assertion or exception thrown inside the action would otherwise be lost inside the message loop and leave the dialog open. So I catch it, add its message to Messages where the test will see it, and set DialogResult to Cancel so ShowDialog returns. This only works if the forms end their dialogs by setting DialogResult instead of calling Hide. That is worth changing anyway, because Hide also leaves the screens that ShowDialog disabled still disabled under Mono. Tests should check that the edited factors and releases change the system yield.